The shading calculation export still asks the building-part model for areas with the old wall-area measure, AreaType.AreaOfWall. It should measure with the domain model's centre-to-centre dimensions instead. This applies to every area it reads: the minimum-area filter for building simulation, the negative-net-area check for a full export, and the gross glazing and frame areas along with their fallback. Exposed faces and windows should then be judged on the same area basis the rest of the domain model uses. A simple box room should still come out with a correct shading export.

Today the shading export reads building-part areas with AreaType.AreaOfWall in three places. The first is the early return for building simulation, where a part is skipped if its area is below MinimalAreaBuildingSimulation. The second is the full-export branch, which throws ShadingCalculationExportException with the Dutch "negatieve netto oppervlakte" message when the net area is below zero. The third is the glazing helper, which uses DetermineGlazingArea, DetermineFrameArea, AreGlazingAndFrameAreaValid and, when glazing is invalid, GetArea to build the BS frame-percentage fallback from Frame.AssumedFramePercentageAfterError. The net calls pass true and the gross calls pass false. I keep those flags exactly as they are.

The goal is to measure these areas in centre-to-centre dimensions, which is the value the building-part model's AreaType offers for that. Among the imported namespaces, something else probably also exposes a name AreaType, possibly through ShadingCalcClr or the Shared3D usings. So I add a using alias that points AreaType explicitly at Gardavik.NuoGui.DomainModel.ProjectModel.BuildingPartModel.AreaType. That way every call site resolves to the domain enum without spelling out the full name each time. The new financial tests use the same alias form, which keeps things consistent. I considered fully qualifying each call instead, but there are six call sites, so the alias is cleaner.

There are edge cases around the thresholds. A centre-to-centre area can differ from the old wall area, so a part near MinimalAreaBuildingSimulation may now be included or skipped differently. The negative-area check for a full export may also trip in other cases. The glazing validity check and its fallback must use the same area type as the glazing and frame areas. Otherwise the fallback would mix two measures, which is why I change all four calls in that helper together. Other users of AreaOfWall across the solution still need a look, since further files change alongside this one.

For testing, a shading run on a single 5×4×3 box in building-simulation mode should still succeed. It should write "0\t5" on the second line of paramall.i and give five faces in schdif.dat, each with full sky view. The roof should be lit whenever the sun is up, and each sun position should light one or two walls. That checks that the area filter does not wrongly drop faces under the new measure.